When every movie slot is already in use, trying to duplicate a movie shows the "index out of range" error but still leaves OpenedMovieNumber past the last slot. The rejected duplicate should leave the counter where it was, so the last slot stays the last and later operations see a valid count.

The duplicate handler increments controller.OpenedMovieNumber first and takes the result as newFormIndex. Only after that does it check newFormIndex against 0 and controller.Movies.Length. When the guard fires, it shows the error box and returns, so the counter stays one past the last valid index. The existing comment even describes this as a rejected duplicate using up a slot number. Later code that indexes Movies by OpenedMovieNumber, for example a timer tick, probably ends up reading beyond the array or treats a slot as open that isn't there.

The smallest fix is to decrement OpenedMovieNumber inside the guard before the message box, so a refused duplicate hands its number back. I could instead move the increment after the check. That means restructuring code that other steps probably depend on, so the rollback is the lower-risk choice. I also need to update the comment. A test should set OpenedMovieNumber to Movies.Length - 1, close the "Error" box when it appears, call duplicateVideoFileTMSI_Click and then tmrAddFiles_Tick, and assert that the counter still equals Movies.Length - 1.